The home garden tests feed the client identifiers that do not look like the ones the game actually uses. A visit record for a pick action and a planted plant both identify the flower by a small number (2) rather than by the seed's item ID (26002 for the rose). The seeding test also never puts seeds in the bag, so nothing checks that the seed panel shows how many of each seed the player owns. The tests should use realistic item IDs and confirm the panel's per-seed counts. That way they guard the behaviour players see rather than passing on placeholder data.

Two tests touch flower identity today. The visit-record test broadcasts a `GS2U_VisitRecord` whose pick entry has `m_opType = 2` and `m_opParam3 = 2`, then expects the record row to read "Bob picked your Rose." `PlantAndFertilizeInMyGarden` acknowledges planting with a `Plant` whose `m_id` is 2. Elsewhere the same test treats 26002 as the rose, in the `m_itemID=26002` request assertion. So the flower is named by a small index in some places and by its item ID in others. I want the tests to speak in item IDs throughout, so `m_opParam3` and `m_id` both become 26002. The record text and the later plant behaviour should then resolve through the rose's item entry. If the client only worked by accident with index 2, this will show it.

The seed panel check is thin as it stands. The test touches object 24003, waits for two rows in "SeedPanel/List", and checks only the rose's name and cost. It never sets up a bag, so whatever counts the panel shows come from leftover state or defaults. I'll broadcast a `GS2U_InitItem` for bag type 1 before entering the home. It will hold three daisy seeds (26001) and one rose seed (26002) in distinct slots with distinct UIDs. Then I'll assert "3" on the first row's `LblCount` and "1" on the second's. Checking both rows also pins the order, daisy first and rose second, which the test already assumed by taking index 1 as the rose.

I'm not changing how the client reads these messages. The production side should already handle item IDs and bag counts, so the test is catching up to real behaviour. If these assertions fail, the fix belongs in the client, not in loosening the test. The bag message goes out before `EnterMyHome()`, so the panel has its data before it opens and I don't need extra waiting.

One detail needs a look rather than a change. The request assertion still expects `m_itemUid=503`, while the seeded rose has UID 9412. I'm leaving that expectation as it is. Whether the plant request should carry the bag item's UID is worth confirming against the client code before I decide anything.

The resulting tests should pin three things. The pick record names the rose from its item ID. The seed panel lists daisy then rose with counts 3 and 1 taken from the bag. The planted plant acknowledged with `m_id` 26002 is still touchable and fertilizable afterwards. The rest of that flow stays as it is.